When an ErrorReport that was built but never cleaned up is garbage-collected, its finalizer archives it. That path has problems. The archived file can overwrite an existing kept report that has the same timestamp name. Progress handlers get called on the finalizer thread. An exception in the finalizer would end the process. A dropped report should be kept safely beside existing reports, with no callbacks and without risking a crash.

Right now ~ErrorReport simply calls CleanUp(). That runs any OnProgress subscribers on the finalizer thread. Any exception it throws escapes the finalizer, which ends the process. The kept-report path is named from the first file's last write time as "yyyy-MM-dd HH.mm.ss.zip", and File.Create replaces whatever already has that name. So two reports built from the same log silently collide. In the finalizer I'll clear OnProgress before calling CleanUp and swallow exceptions there. Nobody can handle them on that thread anyway, and leaving a file unarchived is better than killing the host. For naming, I'll loop from n = 2, appending " (n)" while File.Exists reports a clash. I prefer this to changing the timestamp, because the original name stays readable.

The test builds a report in a NoInlining helper so nothing in the test roots it. The helper removes it from the fixture's tracked reports, builds it, and subscribes a progress recorder. The test then forces GC and waits for pending finalizers. It should check three things: there are two unsent packages, the earlier kept report with the same "a.log" name is byte-identical to before, and no progress steps were recorded.